Several report generators and model classes store a computed value in a throwaway local named `a`, `test` or `index`, only to return it on the next line. This clutters the code and reads like leftover debugging. The wanted result is a direct return, with behaviour left exactly as it is.

Two report-building methods in this generator end by assigning the result of `result.RenumerateRows()` to a local called `a` and then returning it. The local has no other use. Its single-letter name hides what it holds and suggests a debugging leftover. The same pattern appears elsewhere. A paragraph filter stores a bool in `test`, and several `CompareTo` implementations store a hash-code comparison in `index`, each only to return it. Returning the expression directly is the smallest edit that keeps semantics. Renaming the locals would keep the noise.

Behaviour must not move. `RenumerateRows()` still runs once, and only after every section has been added, so row numbering through the whole sheet is unchanged. The `CompareTo` null checks and hash-based ordering stay as they are. Existing tests on row positions and comparison results should still pass untouched. A regression check would confirm that the numbering runs continuously across sections.